The AI tagging run log records its data under short, vague field names. A call's duration is just "Ms", the active time of the prompt is just "Seconds", the user prompt size is "UserChars", the system prompt hash is "SystemHash", and the run document has lower-case fields such as "clipped", "final" and "startedUtc". This makes the logs hard to read without the code open, and the run document does not follow the naming the rest of the log uses. Each field should have a descriptive name that says what it holds, and the names should be consistent across the run, its calls and its prompt summary.

AiTagRunLog builds, besides the input prompt and input call records, three records. The first is a prompt summary with block, gap and continuation counts, the language, and a "Seconds" value that is the sum of the prompt's ActiveIntervals. The second is one AiTagRunCall per pass, holding the system prompt hash, the user prompt length, the token counts, the duration in milliseconds and the parse error. The third is the closing AiTagRunDocument, which is constructed with camelCase named arguments. The names describe the units but not the contents. "Seconds" hides that only active intervals are counted, and "clipped" and "final" do not say they are suggestion lists. The document's camelCase parameters also break with the PascalCase names used elsewhere, such as StartedUtcTime and ServerVersion on the log itself.

I am renaming the members rather than keeping the old names and attaching serialized aliases. The names are just as unclear in code as in the output, so aliases would leave half the problem. The new names are ActiveSeconds, SystemPromptHash, UserPromptLength and DurationMs. On the document they are RunId, StartedUtcTime, EndedUtcTime, Status, Error, ServerVersion, Provider, Model, ReviewEnabled, AutoAcceptAfterDays, Prompt, Calls, ClippedSuggestions and FinalSuggestions. UserId and Day are still passed by position, so the record declaration must keep them second and third.

The record declarations must change to match: AiTagRunDocument, AiTagRunCall and the prompt summary record, whose type name I need to check. Anything that reads these fields by name also needs a look, probably a log viewer, an export or existing tests. Old log files will likely carry the old field names, so if they are read back anywhere I need to decide whether that matters. A test should serialize a finished run and pin the new property names. It should also check the mapping: AutoAcceptAfterDays comes from the review setting, EndedUtcTime comes from the time provider, and ActiveSeconds is the truncated sum of the active intervals.